The DocumentDataForIpc object that describes an attached-documents or manage-links window goes by misleading names. It is "pdata" where the window is opened and "toolTipInfo" where open windows are matched against a request. It has nothing to do with tooltips. Readers have to work out what it means at each site. It should have one clear name everywhere, with behaviour left exactly as it is.

In the method that opens an AttachedDocumentsWindow, a DocumentDataForIpc is filled with RefType1, RefInt1 and Soe for the record this window shows. On the UI thread it gets this window's Top and Left, which are then offset by headerheight times cnt after the dispatcher call returns. Then it goes to GaltezaWindowService.CogShowWindow. On the receiving side, the loops over AttachedDocumentsWindow and ManageLinksWindow pattern-match each window's Tag as DocumentDataForIpc into a variable called toolTipInfo. They compare Soe case-insensitively plus RefType1 and RefInt1 to decide whether to bring an existing window forward. Both names hide that this is the data identifying a window. I'll call it windowData at every site so the opening code and the matching code read the same.

This is a pure rename of local and pattern variables. I keep the odd cnt logic and the offset arithmetic untouched. A rename that goes through the compiler can't change behaviour. I still need to check that windowData doesn't shadow another local in the enclosing scopes. Existing tests should pass unchanged. A test worth having still pins that a second open request for the same Soe/RefType1/RefInt1 reuses the window.